Every test class in the UI test suite carries its own private copies of the same two chores: running a SQL statement against the test database and returning the first value, and invoking a form's private event handler by reflection. The copies have drifted. In the terminal tests they are called Valor and Chama, elsewhere Corre/Clica/Valor, Chama/Sql, and some take parameters while others don't. I want all test classes, including the terminal stock-count tests, to use one common set of helpers, with the tests themselves checking exactly what they check today.

In the terminal tests there are two private helpers. Valor opens a connection on Class_SolretorGlobais.conecçao, runs the string through ExecuteScalar and returns the result, with no parameter binding. Chama finds a method by name with NonPublic and Instance binding flags and invokes it with Nothing as sender and EventArgs.Empty. Dados uses Valor to seed an SSCC and an open stock count. The Sessao helper uses Chama to press Button19_Click, to pump Timer1_Tick while it waits for terminal output, and to press Button18_Click on dispose. The assertions then read back counts and quantities through Valor.

The same work is repeated in other test classes, each in its own form. ExpedicaoTests and EtiquetasTests have Corre, Clica and a Valor that binds @p0, @p1 and so on from a ParamArray. MensagensTests has Chama plus an Sql that takes the connection string as its first argument. None of the differences is deliberate, and any fix or extension has to be made several times. I am moving these into one shared place and changing the callers in every test class, the terminal tests included. What matters for this class is that each call keeps its meaning.

I am standardising on the names Sql and Clica, because the parameterised form is a superset of what this class needs. Sql over the main connection with an optional ParamArray covers every call here: none passes parameters, and an empty ParamArray binds nothing, so the concatenated statements behave as before. Clica replaces Chama. It passes a null sender and EventArgs.Empty, which is the signature Button19_Click, Button18_Click and Timer1_Tick all expect. MensagensTests also reads the log database, so a separate SqlLog, fixed to conecçaolog, is cleaner than keeping a connection-string argument on every Sql call. I keep Responde, Digito and the other helpers that only one class uses local, because they are not duplicates.

There are a few things to check. Chama here searched only non-public members, and the shared lookup probably includes Public as well. That only widens the search, and the handler names are unique on the form, so it should resolve to the same methods. Timer1_Tick goes through Clica even though it is not a click. The name reads oddly there, but the call is the same. idInv is still an Object concatenated into the next query, and Sql returns the same ExecuteScalar value Valor did, so that expression is unchanged. The CInt and CDbl conversions on the results stay where they are.

I also need to make sure the shared Sql and Clica can be reached from TerminaisTests without qualification, most likely through a module or an imported helper class. A class-level method with the same name could shadow it, so once the local copies are gone nothing of the kind may remain. The other classes lose their imports' last users in places. Unused Imports of System.Reflection or SqlClient are harmless, but I may tidy them while I'm in there.

This is a refactor, so no new test is needed. The existing terminal tests must pass unchanged. The stock-count test must still find one M2014 line for the SSCC with user admin, warehouse A01 and quantity 50, see fltM2003QtdActual at 40, and read both text files. The unknown-SSCC test must still count zero lines. The same goes for the expedition, label and message suites that now share the helpers.